Some local names in the card-map code say the wrong thing, and that misleads readers. The longitude position in the second, shifted frame is held in a variable called `y`, even though it feeds the horizontal bounds `MinX2` and `MaxX2`. The loop over source inputs names each one `part`, which clashes with the geometry "parts" that the code also talks about. The names should say what the values are, and behaviour must not change.

In the bounds pass, each vertex gets `x` from `(lon + 180) / 360`. A second value shifts negative longitudes up by 360 before the same scaling, which gives a position in a frame that runs from 0.5 to 1.5. That value is called `y`, yet it only ever updates `MinX2`/`MaxX2`. The real vertical value, `my` from `MercY(lat)`, sits on the very next line. Anyone reading the min/max updates could easily think `y` feeds `MinY`. I'll rename it `x2` so it lines up with the fields it fills. I'm not adding a helper or merging it with `x`, because the comment above already explains the two frames and a local name is all that is missing.

In `Scan` and in the method that builds a `Tracer`, the loop variable is named `part`, but it ranges over `IReadOnlyList<Source>`. Meanwhile the length comment talks about "the same part" in the geometry sense. Calling the loop variable `source` avoids that overload. Both renames stay inside their own scopes, so nothing else in the file needs to change, and the arithmetic and conditions stay as they are. Related renames in the calling preview code and the contour and mosaic code go along with this but are independent. No new test is needed: existing tests for scan bounds and traced sketches should pass unchanged. If one is added, it should check that a feature crossing ±180° still gets the same second-frame bounds.